The mobile navbar renders its parts in the wrong structure. The centre hamburger tab and the right-hand tab end up inside the left tab instead of beside it. That breaks the mobile layout and styling. The navbar should have exactly three sibling children, in order: the left, centre and right tabs.

In MobileNavbar's render method, the left section opens some elements and fills them in a loop. After the loop it calls CloseElement only once, which probably closes an inner wrapper and not the left tab div itself. The centre markup (the div with lpx-mobile-nav-tab-center) is then written while the left tab is still open. The right tab, which holds the AuthorizeView-style component with its Authorized and NotAuthorized fragments, is also opened inside it. Near the end of the method there is one more CloseElement than that point needs, so the tree still balances. That is why nothing fails at build time, but the nesting is wrong.

The fix is to move one CloseElement, not add one. I add a second close right after the loop and drop one of the trailing closes, so the total stays the same and the left tab closes before the centre markup begins. The sequence numbers do not change. A test should check that the direct children of .lpx-mobile-navbar have the classes lpx-mobile-nav-tab-left, lpx-mobile-nav-tab-center and lpx-mobile-nav-tab-right, in that order. The existing check on the routes and settings toggles should still pass.